Three problems in the device communication core cause wrong behavior. First, the invalid-reply check is backwards. It asks whether "Invalid Command" contains the reply, so a real error reply with extra text still gets parsed, and short replies that happen to be fragments of that phrase are dropped. Second, when a command times out, the timeout log can crash if the pending command was cleared during the wait. Third, switching from RS232 to USB on the same port name does nothing, so the serial channel stays in use. All three should behave correctly.

The received-data handler trims spaces, CR, LF and '>' from both ends of the reply. It then parses only if invalidCmdResponse.Contains(tempData) is false. That test runs in the wrong direction. An empty string is contained in any string, so empty or whitespace-only replies happen to be skipped, and the doc comment describes that. But a reply like "Invalid Command: foo" is not a substring of the phrase, so it gets parsed. A valid short reply such as "a" or "Command" is a substring, so it is wrongly thrown away. I'll reverse the test so the reply is checked for the phrase, and add an explicit tempData.Length > 0 guard so empty replies are still skipped. The comment needs rewording to match. The parse itself still uses e.ReceivedData, the untrimmed text, and that stays the same.

In the transfer loop, lastCommand is read once for the null check and read again for the send and for the timeout message. According to the comment, RequestStop or a failed parse can set lastCommand to null while the loop waits on serialEventArray. If that happens just before the timeout fires, the Console.WriteLine dereferences null. The fix is to capture lastCommand into a local once, right after the wake-up, and use that local for the send and the timeout text. The loop still writes null to dataManager.deviceTransfer.lastCommand on timeout, as before. I'd rather not put a lock around this: the clearing happens from other paths, and a snapshot gives the right semantics, since it logs the command that was actually sent.

RecreateUSBCommChannel returns early whenever the port name equals GlobalData.CommPortToUse. RS232 uses the same setting, so moving from RS232 to USB with an unchanged name never rebuilds, and the active communicationChannel is still the serial one. I'll make the early return also require communicationChannel == communicationChannelUSB. Whether the RS232 side has the mirror problem still needs a look. It probably does, and its recreate method may need the same check.

Tests should cover several cases: an "Invalid Command ..." reply is not parsed, a short reply that is a substring of the phrase is parsed, and an empty or '>'-only reply is not parsed. A timeout where lastCommand is cleared during the wait should log the sent command without throwing. Calling the USB recreate with the same port name while RS232 is active should actually switch channels.